In this view model, the handler for failed data loads has the same name as the message type it handles, DataFailedToLoadMessage. That makes the subscription line and the method declaration confusing to read. The handler should have a name that describes the event it reacts to, matching the naming used elsewhere.

The constructor subscribes two handlers on the messenger. UserDataLoadingCompleteMessage goes to a method called UserDataLoaded, which is named after the event. DataFailedToLoadMessage goes to a private method also called DataFailedToLoadMessage, which takes a parameter of that same type. This compiles, but the subscribe call reads as if the type were being passed to itself, and the declaration repeats the type name as the method name. Other view models get similar tidying, such as a token renamed to match the message it subscribes to. So I'll rename the handler DataFailedToLoad, matching the UserDataLoaded pattern.

This is a pure rename. The private method is referenced only by the subscription in this class, so I update that method-group reference with it. The method body, including its check of message.ErrorReason, stays as it is. The token field _dataFailedToLoad keeps its name. No behaviour changes, so no new test is needed. Existing tests that publish a DataFailedToLoadMessage should still reach the handler.